Tutorial quest completion is being reported to analytics under the wrong quest number: each finished quest is logged as one higher than the number players see. Separately, velociraptor kill counts go up when a Tyrannosaurus is killed, not when a Velociraptor is. Quest analytics should use the shown quest number, and velociraptor quest progress should count real Velociraptor kills.

In the quest-completion path, `ExperienceManager.currentQuest` is incremented before the design event is sent. The event name then adds one more, so after finishing quest N the string becomes "Tutorial::Quest" plus N+2. The comment even describes the logged name as one step past the finished quest. Since the index has already moved on, `currentQuest` alone now equals the shown number N+1, and that is what should be logged. I'll also reword the comment. I'm keeping the increment where it is rather than moving the log above it, because `ShowDescriptionPanel` and the blink message probably depend on the new value. The `currentQuest > 0` guard now seems to always pass after the increment, so quest 0's completion is logged as Quest1.

In the kill handler, the branch that bumps `ql.velociraptorCount` compares `killedPrey` against "Tyrannosaurus". That looks like a copy slip, so it should match "Velociraptor". Whether some other branch or counter handles Tyrannosaurus kills still needs a look, because this branch will stop doing so. Tests should pin down that completing quest 0 logs "Tutorial::Quest1::Complete". They should also check that a Velociraptor kill increments `velociraptorCount` and a Tyrannosaurus kill does not.